The close-positions confirmation dialog can describe only one close action at a time. Bulk close flows need a single dialog that lists several items, probably in two groups, so users confirm once instead of once per item. Single-action closes must keep working as before.

Right now PositionCloseCommandService builds a ClosePositionsConfirmationViewModel from a single action and shows it through DialogServiceExtensions.ShowDialog with "Confirm" and "Cancel". It does this in two places: directly when PlatformServices.Dispatcher.CheckAccess() is true, and inside a marshaled block that passes the result to a completion source or reports an exception. The view model's constructor is changing elsewhere to take two collections, probably so one dialog can list both kinds of items. This service only ever has one action, so I pass an empty first collection and a one-element collection holding the action. I am not adding a separate single-action overload to the view model, because then the dialog would have two ways to be built.

Both call sites must change together, or the service no longer compiles. The `using` disposal after the dialog returns stays as it is. The view model should still handle an empty first collection without showing an empty section; I need to check that. A test should confirm that a single action still produces a confirmation whose result reaches the caller on both the direct path and the marshaled path.